Sender metadata only carries a name today, so the app cannot tell which stream a receiver is playing or which room's sender it belongs to. Sender metadata should also carry the sender's stream address, and the mock sender should advertise a realistic one so that room listening can be worked out in tests and simulation.

Right now the mock sender starts with whatever default metadata the base ServiceSender gives it, which is a SenderMetadata holding only an empty name. Its "name" command replaces the metadata with a new SenderMetadata built from the remaining words. Once SenderMetadata takes a Uri as well, the mock needs a stream address from construction onward. Matching a room's receiver to another room's sender probably depends on that address. So in the constructor I set an empty name and an ohz multicast address made from aDevice.Udn, which keeps each mock device distinct.

The "name" command must keep the existing Uri and carry iMetadata.Value.Uri forward, or renaming a sender would break who-listens-to-whom. The base default becomes an empty name plus an empty Uri, and the real sender reads the Uri from the datum's Audio.Uri tag. A test should check that the mock reports its Udn-based Uri and that renaming leaves it unchanged.